When a payment session is set up for down payments, posting it from the direct debit form posts the down payments even when the session's "post down payments" option is unchecked. Users who clear that option expect the payments to be generated but left unposted, and the underlying open items to keep their amounts. Posting should follow what the session says.

The post-payments action takes the session's transaction date, or today's date if it is empty. It then posts every payment in the session that is not stopped, not marked for removal and not already posted. It never checks the session's post-down-payments setting. So a down-payment session with that box cleared still gets posted, and the open item is paid off. The simplest fix is in that loop's filter. A payment qualifies only if the session covers all invoices or says to post down payments. I use the condition GetAllInvoices() || GetPostDownPayments(), so a session that is not a down-payment run posts as before. I'll add a comment explaining the rule.

The test should open the direct debit form and start a new session. It ticks the down-payment checkbox and asserts that "post down payments" comes up checked by default. It then unticks that box, sets a payment date, creates and releases the session, and runs PostPaymentsAction. The stored session's single generated payment must be unposted. The open item AZ-5003 must still show 250 as its foreign open amount. Clicking through the real controls also checks that the boxes are visible and enabled on the account tab.